UploadDocument in AdvancedSalesforceSteps never reports failure. When Salesforce rejects the upload, or the connection fails outright, the method returns normally, so a failed upload looks the same to the caller as a successful one. A failed upload should surface as an exception that carries the server's error message, so that flows can detect and handle it.

At present, UploadDocument catches WebException and keeps e.Response in wresp, then falls through. If wresp is null, which happens on a connection failure, it returns silently. Otherwise it opens a StreamReader on the response stream but never reads it, and it never closes the reader or the response. So a 4xx or 5xx answer, whose body holds the useful error text, is thrown away. I'll throw InvalidOperationException from inside the catch. When e.Response is null, the exception wraps e and uses e.Message. When a response exists, I read its body, close the reader and the response, and put the body in the message. The method stays void, so callers don't change shape, and the exception type matches what the updated summary promises.

On the success path, I close reader2 and wresp so the connection isn't left open. The null check after the catch is now only a leftover guard, so its comment should say that connection failures are raised from the catch. Tests should check that an error status throws with the server body in the message, that a failure with no response throws with the inner exception kept, and that a successful upload returns without throwing.